ProcessFile and Writer carry leftover locals that nothing uses. The Scan result goes into a flag nobody reads, and an object array is built and then dropped when the writer is created. This clutters the code and invites compiler warnings. Remove the dead state without changing how scanning, counting or writer creation behave.

In ProcessFile, `flag` is declared false and then assigned the return value of `_object_reader.Scan(objScanParams)`. Within the method, nothing after the call reads it, and the comments around the call say the counters are final once Scan returns and are written after that, with no reference to the returned value. In Writer, `paramArr` is allocated as a one-element object array holding `objWriterParams`, but `mailFactory.CreateInstance` receives `objWriterParams` directly, so the array is never used. Both look like remnants of an earlier calling style.

I will drop both locals and keep the `Scan` call as a bare statement, discarding its return value. That keeps its side effects, such as the item events raised during the scan, and its timing relative to the count writing. I considered putting the result to use, for example by logging it, but nothing says what it means, so that would be a behaviour change. No other code depends on these locals. A test only needs to confirm that the report output and writer setup are the same as before.